The GetLLUStep method names its list parameter and the matched entry with the unclear abbreviations "luus" and "luu", which read like a typo of the LLU concept they hold. The names should spell out what they are, so the core-step lookup reads clearly, and behaviour must stay exactly the same.

GetLLUStep takes a list of LLUConfiguration and picks the first entry whose HBlockType matches the block and whose floor range fits: FromFloors < TotalFloors and TotalFloors not greater than ToFloors. If nothing matches it returns 2. Otherwise it builds an AptContainer from the entry's AptCode and returns the count of top horizontal steps. The parameter is called "luus" and the local is "luu". Both drift from the LLU naming used in the method and type, which makes the code harder to read and search. I will rename them to lluConfigurations and lluConfiguration. Other files in this cleanup get similar renames, such as standard, markedLayouts and variants.

This is a rename only. The filter, the fallback of 2 and the step count stay as they are. In C# a parameter rename can break callers that pass named arguments ("luus:"), so I still need to search for those. Existing tests for the floor-range bounds and the default of 2 should pass unchanged.